Removing a replaced shift from the work schedule overview fails with a null reference error when a day in the overview has no shift collection at all, rather than an empty one. Such days should simply count as holding no shifts. The removal should finish normally, and rows that end up with no shifts should still be dropped.

The method walks overview.Rows, picks the rows where some day holds the original shift whose OverviewData?.PublishedShift?.Id matches publishedShiftId, then looks in those rows for days holding replacement shifts. At the end it removes every row where no day has any shift. All three places call day.Shifts.Any directly. The null-conditional access inside the lambdas protects OverviewData and PublishedShift but not the Shifts list, so a day whose Shifts is null throws. That is probably what a day with no data looks like when the overview is built.

I plan to guard each of the three call sites with a day.Shifts != null check, so a null list behaves like an empty one. Initialising Shifts to an empty list where days are created would also work, but that means changing other code that I would still need to check. Keeping the fix local leaves this method correct whatever builds the overview. I should also look at the code between these spots that edits replacedDay.Shifts, to confirm it only runs on days that passed the guard. A test should build an overview that mixes null-Shifts days with a matching original shift and its replacement. It should assert that nothing throws, that the replacement is removed, and that a row whose days are all null or empty is dropped.